Across the SQL service classes, the private helper that checks whether a record already exists using a caller's open connection and transaction has the generic name Exists. That name reads like the plain existence check and hides the fact that it runs inside a transaction. It should be renamed consistently, in every service, to say so, so readers don't mix the two up.

In this service, Save takes a SqlConnectionTransaction, throws if objT.HasErrors, then sets objT.IsNew from a private static Exists(connection_, datatrabalho_, artigo_). That helper opens connection_ and runs a SqlCommand against it. Judging by another service, which says "within the given transaction", it reuses the caller's transaction, and the name should carry that. Some services probably also have a public Exists that takes a connection string (one ends just before its helper with "return exists;"), so the bare name is ambiguous. I'm renaming rather than merging the two because they differ in how they get a connection.

It is a pure rename. The signature, the body and the Insert/update branch stay the same. The same rename goes into the other services, including MarcaService, where the call is qualified as MarcaService.Exists. I still need to search for any other callers, though private static limits them to each class. There is no behaviour to test. The build compiling and the existing save paths still deciding between insert and update are enough.